The cloud-client tests name what they cover only through job codes: methods are called J2_…, J4_J5_…, J7_…, J9_J10_… and J13_…, and the file header lists "Jobs J2, J4/J5, J7, J9/J10 and J13" plus a note on J8. The log-off test in the neighbouring file does the same with J14. A reader without the job list cannot tell from these names or comments what is tested. The test names and header comments should say in plain words what each test checks, so the suite is readable on its own.

Today the header comment of this test file names what it exercises only by job numbers (J2, J4/J5, J7, J9/J10, J13). It also explains that J8 is missing because CloudAccess.GetChageListForDevice mentions App.Current and cannot run under Mono. Every [Fact] method carries such a job-code prefix. The rest of each method name already describes the behaviour, for example LoginUser_WrongPasswordIsRefused_RightOneGivesTheTokenLaterCallsUse. The prefix only points at a numbering that lives somewhere else, so anyone without that list gets nothing from it, and it repeats what the rest of the name says.

The fix I want is to drop the prefixes and put plain descriptions into the header. J2 becomes sign-in, J4/J5 the sync-folder choice, J7 local changes sent up, J9/J10 file upload and download, and J13 the cloud-to-local notification key. J8 becomes "the cloud change list". I keep the Mono explanation and the mention of FenmeBex/CloudAccess, Helpers/TreeViewModel and stubs/CloudService unchanged, because they are still accurate. I considered a mapping comment from job numbers to descriptions, but that keeps the outside numbering alive, and that numbering is the problem. Renaming alone is enough, because the remaining names are already descriptive and are still unique without the prefix.

Some things stay as they are. SyncFolderList_TreeAndSelectiveSync still builds its files under a folder named "j5" inside mobjFixture.TestFolder. That name is only a directory on disk, so I leave it. Changing it could clash with other tests that use the same fixture folder, and it does not affect readability much. The method bodies and assertions stay exactly the same, so no behaviour changes. Only the names xUnit reports change, and any filter or CI script that selects tests by the old J-names needs a check.

The log-off test in the other file has to change in step: J14 comes out of its summary comment and its method name, so no job codes are left anywhere in the suite. No new test is needed, since nothing changes at runtime. Afterwards the suite should build, and the test runner should list the same number of facts under their new names, all still passing. A quick search for "J" followed by a digit in the test sources should then find only the "j5" folder name.